The repair test only steps the Twig row up from zero with the right arrow. It never checks that pressing left at zero wraps straight to the row's cap, or that pressing right at the cap takes no more material. Both need test coverage.

Today RowCapLetsOneMaterialOvershootAndTheRecoveryClampsToTheMaximum sets current to 17, opens the job and presses rightArrow three times. It then expects "Twig 2/5, Lamp oil 0/2, Whetstone 0/0" and a preview of "20 / 20 | + 3". Three presses landing on 2 suggests the last press already hits the cap. Nothing pins that down, and nothing covers wrapping left from zero. Both are easy to break when the row selection logic changes.

I'm reworking the opening of this test rather than adding a new one, because the setup, preview and Recover clamp assertions are exactly what I want after reaching the cap. First it presses leftArrow once and asserts the offers read Twig 2/5, which shows the wrap goes to the cap and not to the stock of 5. Then one rightArrow must leave the same string, proving no extra twig is taken. The preview and the rest of the test stay unchanged. I'm also updating the comment above the test so it describes the wrap and the no-more-taken rule.